The sample caller program labels each of its sections with "Job" numbers, and its header says it runs every job once. That is not true: there is no section for job 6, and the sections run in the order 9 and 13, then 11, then 10, then 12. A reader who opens the sample to follow along with the README gets numbers that match nothing they can find. The header and section comments should describe the sample for what it is, the steps of the README's example, so that it reads as a companion to the documentation. The program's behaviour and output must stay exactly as they are.

Today the program opens a workspace for the "Generic" system, acquires rights, loads the rules and reads the Hardy Frame element. It then resets, sets six scores, makes choices, levels up to 2, adds money and a dagger, prints the Basic Attack numbers, and sets a name, a user note and a user edit. After that it restricts Wizard in the campaign setting, saves through D20CharIO, loads the file into a second workspace, and finally writes the campaign setting through a Collector. Every section comment names "Job" numbers, and the header says "every job once".

Those labels do not hold up. The numbers run 1 and 2, 3 and 4, 5, 7 and 8, 9 and 13, 11, 10, 12. Job 6 has no section at all, and 13 appears out of order next to 9, so "every job once" is false on its face. The numbering probably comes from an older list of jobs that a reader has no way to look up, so it points nowhere. What a reader does have is the README's example, and the sample follows its flow: rules, character, level, loot, texts, campaign, save and load, campaign as text. That is probably the right thing to point at.

I could renumber the jobs to fill the gap and fix the order, or add the missing job 6. Either way the comments would still point to a numbered list the reader cannot find, and I would be growing the sample to make a count come out right. Numbering the sections as README steps has a similar problem: if the README's list changes, the numbers drift. So I'll drop the numbers and keep plain descriptions of what each section does ("Open a workspace, load the rules, read an element", "A second level", "Save, load into another workspace, compare"). The header will say the sample follows the steps of the README's example. I'd rather not claim exact step-for-step correspondence there, and I still need to check the README to see whether the order really matches.

The scope is comments only. Every statement, call, and printed line stays as it is, so the program's output for a given rules set and file argument is unchanged. That includes the default "character.xml" and the unsafe fixed-pointer save. I need to keep each comment matching its code, for example leaving the campaign-setting restriction and its later XML output as two separate sections, as they are now.

Alongside this, the tests are being tidied. The writer test is renamed to say it covers only Save with no file, reaching a caller's Output override. Its campaign-setting-through-TextWriter check is dropped, on the stated grounds that the file tests already cover the other paths. The point-buy limits now live in the existing score test: 19 in one score gives -1, and so does 16 with two 8s. The separate PointBuyHasItsLimits spread table goes. The empty-string test also goes, but I'll look at whether another test still covers a missing string reading as null or empty. None of that touches the sample, but the theme is the same: say accurately what each piece covers.

No new test is needed for comment wording. What matters is that the sample still builds and, run against the shipped rules, prints the same lines as before. If there is a check that runs the sample, it should still pass unchanged. Otherwise a manual run comparing output before and after is enough.